On the tax deduction report options dialog, every click on OK tries to close the form with an OK result, and only the Closing handler keeps it open when the input is bad. The dialog should report OK only after the options are validated and fully captured, matching the other option dialogs.

Right now the designer code gives `button_Ok` a `DialogResult` of OK. Every click therefore ends with the form trying to close with OK once `button_Ok_Click` returns, whether or not the handler finished. `Reports_TaxDed_Report_Options_Closing` then probably has to veto the close when validation failed. That makes the outcome depend on a close-and-cancel round trip instead of on the handler's own logic. I will drop the property from `button_Ok` and set `this.DialogResult = DialogResult.OK` as the last statement of the handler, after `m_reportOptions.strEmployeeId` is taken from the first entry of `arrSelectedEmployees`. Any earlier return then simply leaves the form open. Keeping the button property and resetting the result to None on each failure path would be easy to miss on one path.

I am leaving the Closing handler in place as a backstop for other ways of closing. I need to check that Cancel still closes and that an AcceptButton mapping, if any, still routes through the click handler. The sibling option dialogs are getting the same change. A test should confirm that invalid input keeps the dialog open without an OK result, and that valid input returns OK with the employee id filled in.